When the VX3000 CT key lookup asks for a key under a unit's CT, it currently goes through the volume lookup instead. As a result, existing keys may be missed and duplicates created, or the wrong element may be returned. The lookup should find the CT's own Key element by its ID.

UnitConfig_VX3000Unit_VX3000CT_Key currently locates an existing key by calling XCTVolume(unitId, ctId, keyId). That helper is a volume lookup, so it probably searches for a differently named child or matches on other attributes. Either way, it does not reliably return the CT's Key element. If it returns null for a key that already exists, the method sets created to true and builds a second Key. If it matches something else, the caller edits the wrong node. The fix is to resolve the CT with XVX3000CT(unitId, ctId) and take the first "Key" child whose ID attribute equals keyId.

I use null-conditional access on both the CT and the attribute. A missing CT or a Key without an ID then yields null rather than an exception, and we fall into the create path as before. Whether that create path copes with a missing CT still needs a look. FirstOrDefault with a predicate needs System.Linq, so that using is required. A test should check two things: an existing Key with a matching ID is returned with created false, and a second call does not add a duplicate.